When the scanner answers the port open but its status query fails, the port is left open. This happens both during port probing and in Connect. The next probe or the next connect attempt on that port can then fail. Every failed status check should release the port again.

In the probe loop, a port that passes the open step but then returns a negative code from Opticon.csp2.GetSystemStatus() simply hits continue. Only the success path calls Opticon.csp2.Restore(), and the comment there says that call releases the port so Connect can open it later. Connect has the same gap: a negative status code throws ElbetoScannerException("Unable to get System-Status on port "+f_port) without restoring, so the port probably stays held after the exception. I'll call Restore() in both failure branches, right before the continue and the throw.

A try/finally around the probe would also work, but the success path already restores explicitly and Connect must keep the port open on success, so a targeted call in each failure branch is clearer. Failures before the status check presumably never opened the port, so I leave them alone; that still deserves a look. A test should simulate a negative status code and check that Restore runs once in each case, and that a later connect on the same port succeeds.